On the error modal, the "try again" button does nothing. The view model only ever stores a command into `TryAgainCommand`, and the view has no way to read it back. Tapping retry should close the modal so the user returns to the page underneath, which reloads itself.

`TryAgainCommand` has only a setter, routed through `SetProperty`, so a binding in the view cannot read the command back. The initialization code also assigns `new Command(TryAgainCommandAction)`, but no handler with that name exists in this view model yet. So the command is never reachable and retry has no action behind it. The fix is to add a getter returning `_tryAgainCommand` and to give the handler a body that closes the modal through `_navigationService.PopModalAsync()`. The page beneath is responsible for reloading, so this handler should not try to redo the failed work itself.

The handler is an async void method, which is normal for a command callback. Its drawback is that an exception from `PopModalAsync` will not be observed here. A test should confirm that `TryAgainCommand` is non-null after initialization and that executing it calls `PopModalAsync` exactly once.